The button script has two names that mislead anyone reading it. The field that holds the scan overlay object is misspelled, so searching for "Scan" does not find it. The method called InitValue initializes nothing. It draws the eat button with GUI.Button and handles the click, and it is called every GUI frame from the scan-target branches. The event button script has the same problem with a private method that draws the mode buttons. Both scripts should have names that say what the code does, and the runtime behaviour should stay exactly as it is.

BasebuttonScript holds the object tagged "Scan" in a field spelled SacnObj. The script looks it up once during setup and sets the "ani01" animation to loop. Later it stops or plays that animation depending on whether a marker is seen. SetRenderControl walks the object's child Renderers to turn them on or off. The misspelling is consistent across the file, so it compiles, but it hides the field from anyone searching for "Scan".

InitValue is the bigger problem. Its body is an immediate-mode GUI.Button on EatRect with EatStyle, and it is called at the end of both scriptNum branches in the GUI code, so it runs every frame. The name suggests a one-time reset. Someone could reasonably move the call into setup and the eat button would vanish. EventbuttonScript has its own private InitValue that draws the Threat button and the other mode buttons; its comment says each press selects one mode, clears the others and sets menu_open. That method has the same mismatch and is called from three target branches.

I'm renaming in place rather than restructuring. I rename the field to ScanObj, the base method to MakeEatButton, and the event method to MakeModeButtons. Both new method names start with Make, which matches the existing MakeBtnStyle helper. Every call site keeps its position, so the order in which the GUI draws things and the audio-before-button sequence stay the same. I considered giving both scripts one shared name, but they draw different buttons, so separate names are clearer.

The risk is that something refers to these members by string or from outside the class. InitValue is private in EventbuttonScript. The base one has no access modifier, so it is private in C# too. SacnObj is also private by default. Unity's inspector only serializes public fields or fields marked SerializeField, so renaming SacnObj should lose no serialized data. I still need to grep the project for SendMessage, Invoke or BroadcastMessage calls that pass "InitValue", because a string call would silently stop working. For testing, enter play mode and check that the scan animation loops when no marker is tracked and stops when one is. The eat button should still appear and respond for each scriptNum group, and the mode buttons should still switch modes.